The camera has two faults. In orthographic mode the view is sometimes sized too small, so parts of a model whose negative X or Y extent is the larger one get clipped. When one update both tilts and yaws the camera, the yaw throws away the tilt instead of combining with it. Both should behave correctly.

In the ortho branch, `minXY` takes `Math.Min` of the absolute X and Y of `BoundingBoxMin`, while `maxXY` takes `Math.Max` for `BoundingBoxMax`. The half-width is meant to be 2.8 times the largest absolute X/Y extent. So if the min corner's larger component is the true extreme, say -10 on X against -1 on Y, it is ignored and the frame comes out too tight. Changing it to `Math.Max` makes both corners count their largest component. `maxLen` still takes the max of the two. A test should use a box whose largest magnitude sits in one component of `BoundingBoxMin` and check the resulting extent.

In the yaw block, the horizontal direction is built from `wVec`, which is probably computed once on entry. So a tilt applied earlier in the same call is dropped when `CameraEye` is rebuilt. I want the yaw basis to come from the up vector as the tilt block leaves it, namely `CrossProduct(normalVec, CameraUpDir.Normalized())`, and I will update the comment to match. I still need to confirm that the tilt block actually writes `CameraUpDir` and `eyeVec`. I also need to check that `normalVec` and the up vector are never parallel, since the cross product would then be zero. The radius `r` still uses `wVec`, which is worth rechecking. A test should apply tilt and yaw together and check that the eye reflects both.